Every measured feature's GetLastFormCheckResult returns a tuple, but each override names the two elements differently (cylindricity/formCheckType, fitAccuracy/tolType, value/type, length/type). Callers cannot read results uniformly by name. Unify the element names across all overrides. Default cylinder fitting should also use least squares, matching the other features.

In the cylinder feature, GetLastFormCheckResult currently returns a nullable tuple named (cylindricity, formCheckType). The base virtual method and the behavior wrapper both use (length, type). Flatness, straightness and the selected-behavior passthrough each use their own names too. The types match, but C# rejects an override that changes the tuple element names, so the override does not compile as written. I am switching the cylinder override to (Value, Type), the same signature I am giving the base and the sibling overrides. Tuple element names carry no runtime meaning, so I only need to check for callers that used .cylindricity or .formCheckType. Those would stop compiling and must be updated.

In SetDefaults, DesiredFitAlgorithm is set to CylinderFit.FitType.Generic. The plane and circle defaults are moving to LeastSquares, so the cylinder moves to CylinderFit.FitType.LeastSquares as well. I still need to confirm how saved documents pick up defaults. A test should assert that a fresh cylinder defaults to LeastSquares, and that after a build the returned tuple's Value and Type fields are correct.